Pressing the help key on a form sometimes fails or throws when the focused control has a name but no Tag, even though its parent carries a help Tag. Help should then fall back to the parent's key instead of breaking or coming up empty.

The help handler enters its lookup when either the active control or its parent has a Tag. Inside, it only checks whether the control is named. A named but untagged control under a tagged parent therefore takes the first branch, and Convert.ToString on a null Tag gives an empty key, so the parent's key is never used. There is also an unnamed control with a Tag whose parent has none. It reaches the else branch and calls ToString on a null parent Tag, which throws.

I'll require both a name and a Tag before using the control's own key, so the untagged case falls through to the parent. In the parent check I'll switch ToString to Convert.ToString, which turns null into an empty string and leaves keyName empty rather than throwing. Tests should cover three cases: named and untagged under a tagged parent, unnamed with a null parent Tag, and named and tagged.